Fetching projects from a Redmine tracker only returns the first batch Redmine hands back. On instances with more projects than one response holds, the rest never show up in the project list, so users cannot pick them or file against them. Getting projects should return every project the server reports, however many there are.

Right now GetProjects sends one GET to projects.xml with no query parameters, selects /projects/project from the result and maps each node to a DorbevanProject. Redmine paginates list endpoints and applies a default page size when no limit is given. Anything past the first page is silently dropped. The response carries a total_count attribute on the root, so I can loop. I request offset equal to what I've collected so far with limit=100, append the page's nodes, read /projects/@total_count via RedmineXmlHelper.ReadXPath, and stop once the count reaches it. Using the collected count as the offset is simpler than tracking a page index, and it stays correct if the server returns fewer items than asked.

Edge cases: a failed request or an empty page gives a null or empty node list. I break out of the loop there so a bad total_count or a shrinking list can't spin forever. The existing mapping loop stays. It now walks a List<XmlNode> instead of an XmlNodeList, and that list is filled through Cast, so System.Linq needs to be available. A test should fake more than one page and check that every project comes back. It should also cover an empty first page returning no projects without looping.